The lightning weapon's attack code is hard to read and maintain. It computes a distance value that nothing uses, and it copies the direction into a redundant local that the rest of the method then uses. A loop flag is misspelled. The chaining helper has a meaningless name that gives no hint that it arcs lightning from enemy to enemy. I want this code cleaned up so readers can follow the attack and the chain logic at a glance. Behaviour must stay exactly as it is: the same enemies are hit, with the same damage, force and kill counts.

In its current form, `attack` starts by computing `distance` as the length of the projection of `visualOrigin - shotOrigin` onto `direction`, and then never reads it. Next it assigns `direc = direction` and uses `direc` in two places: the `Physics.RaycastAll` call and the force passed to `enemy.Damage` (`direc * 500 * stoppingPower`). The tracer target is already built from `direction`. Because `direc` is only an alias and is never reassigned, I can drop it and use `direction` everywhere with no change in behaviour. The nearest-to-farthest loop is guarded by a flag spelled `hitsProessed`, and the helper that chains arcs outward from a hit point is called `expand2`. Its doc comment describes chaining to the next closest collider, but the name says nothing about that.

My plan is to delete the unused `distance` computation, remove `direc`, correct the flag to `hitsProcessed`, and rename `expand2` to `ChainArcs`. I'm choosing PascalCase for the new name so it matches other method names like `Damage`. I'm not keeping `expand2` as a forwarding alias because it is private, so no caller outside this class can depend on it. Even so, I'll search this class for any other call sites before renaming, and I'll confirm nothing reflects on the method by name. The signature and return value stay the same, and the `kills +=` accumulation at the call site is untouched. Removing `distance` has no side effects, because `Vector3.Project` and `.magnitude` are pure calculations.

This is purely a refactor, so tests should pin down that behaviour is unchanged. The raycast should use the same origin, direction, range and layer mask for layers 9, 10 and 11. Enemies should receive the same damage and force vector. The returned kill count should still include chain kills. An enemy already in `hitEnemies` must still not be hit twice.